The customer display's mode names no longer fit what the screen shows. The states of a checkout are an order being taken, the bill with the amount due, and the payment with the change to return. The current names (Sale, DueChange, Change, and PostSale in the settings test) are confusing and do not line up with the order-to-payment flow. The screen should use clear names for these states. What each state shows must not change.

Today the customer-display window shows the sale panel when the mode is Sale, DueChange or Change. The total label reads "Display.Due" for DueChange, "Display.Total" for Sale, and "Display.ThankYou" for anything else. The change panel (paid and change amounts) shows only for Change. The DisplayMode enum is being redefined as Idle, Order, Bill, Paid and Closed, so the old members go away. Order replaces Sale, Bill replaces DueChange, and Paid replaces Change. I will remap each one directly so every panel and label behaves exactly as before. The sale panel covers Order, Bill and Paid. The Due label goes with Bill and the Total label with Order. Paid falls through to ThankYou and is the only mode that shows the change panel. Idle and Closed keep their own panels.

The settings test-display button set Mode to PostSale, which also no longer exists. I am pointing it at Order, which shows the items and total. Every other place that sets the display mode probably needs the same rename, and the build will catch any I miss. A test should check, for each mode, which panels are visible and which total label is used. It should also check that Paid alone shows the paid and change amounts.